Two save and load bugs lose progress. A slot whose current story sentence holds a placeholder such as the bag level ($BagLv) is reset on load, because its saved check never matches. When the saved completion string is missing, the copy rebuilt from the reached string is shifted one knot, so the wrong knots show as completed. Both need tests so they stay fixed.

Right now the slot save writes the current sentence after placeholder replacement into its checkString. The load check compares that with the raw sentence, so any sentence carrying a placeholder fails and the slot resets. I am changing the save to write the raw sentence. In the existing round-trip test I append "$BagLv" to the sentence at MapStory.partStartId[1][2] - 1. That is probably the one behind GetSentence(2, 3, 1), which the test makes current. The test already asserts that position 2,3,1 and the mission list come back, so it will fail if the check still rejects placeholders.

FixCompleteKnots starts with "t" and reads hasReachedStoryKnot[i - 1] for i from 1 to knotCountExceptPrologue. So the prologue mark lands at slot 1 and the last reached char is never read. I am changing it to read reached[i]. The new test needs a reached string where a one-place shift shows. "tft" followed by 33 'f' does this: the old code would give "ttft…", and the fixed code gives the same string back. I point PlayerPrefs at a fresh file, store only hasReachedStoryKnot3, and call LoadGlobalSlot, which presumably rebuilds the missing completion string. I delete the file before asserting, so a failed assertion leaves no prefs file behind.